The data export screen in Settings has no way to back out. Once a user asks for a verification code, or starts downloading their data bundle, they can only wait until the request ends or the session changes. A large download can take a long time, and a user who starts it by mistake cannot stop it. A user who got a code and changed their mind cannot clear it either. The screen needs a cancel button, labelled with the common cancel text. During a request it stops that request. Otherwise it returns the screen to its starting state.

Today `DataExportViewModel` has two async commands. `RequestCodeAsync` calls `client.RequestCodeAsync()` with no token. `DownloadAsync` calls `client.DownloadAsync(code, progress)`, also with no token. Both set `Busy` for the life of the call, and `Busy` disables both commands through their can-execute predicates. `Reset` is the only way back to a clean state, and it runs only when the session ends, when a login completes, or after a successful save. Nothing lets the user stop a running call or drop a code that was sent.

I want one cancel command that does the sensible thing in both situations. I'll add a `CancellationTokenSource` field and create a new one at the start of each operation. Its token goes into the client calls. `CancelCommand` is a plain `RelayCommand`. If `Busy` is true it cancels the current source; if not, it calls `Reset`. I considered a separate "clear code" action, but one button reads better. Which meaning applies follows naturally from `Busy`. I'll leave `CancelCommand` without a can-execute predicate, so it stays clickable while the other two commands are disabled. A busy screen is exactly when the user needs it.

This relies on the client methods accepting a token. `RequestCodeAsync(CancellationToken)` and `DownloadAsync(code, progress, CancellationToken)` have to change along with this class. I also assume the download path deletes its partial temp file when it is cancelled and then throws `OperationCanceledException`. That cleanup probably belongs in the client. I still need to check it there, since the view model never sees the temp path of an aborted download. Each method gets a `catch (OperationCanceledException)`. For the code request I only log, so `CodeSent` stays as it was. For the download I call `Reset`, because a cancelled download leaves nothing to save and means the user wants to start over with a new code. The existing `finally` blocks still clear `Busy`.

There are edge cases. A cancel can arrive just after the client finished, in which case nothing throws and the normal result path runs. That is fine. The old source is never disposed, and each run replaces it. That is a minor leak and acceptable for a settings screen. A cancel pressed while a save dialog is open after the download would hit whatever token state is left. I should check the code after the download returns to confirm it doesn't pass the token on. The label comes from `common.cancel` through the `CancelText` property, so the XAML needs a button bound to `CancelCommand` and `CancelText`.

For tests, I'd pin down five things. Cancelling during a code request leaves `Busy` false and sets no `ErrorText`. Cancelling during a download resets `CodeSent`, `Code` and the received bytes. Invoking cancel while idle with a code already sent clears that state. The token passed to the client is really cancelled when the button is pressed. Finally, a fresh request after a cancel works normally with a new source.